The job tests find rooms through a property named `entrance` that returns whatever room the player is in now. Once a test makes the player enter another room, lookups like `entrance.northExit` or `entrance.southExit` can point to the wrong place, so a test can check a room it never meant to. The tests should find each room by its own name, so each assertion is about the intended room wherever the player is. The doc comment should also sit on the test class itself, and the tests must still never run at the same time, because the engine is static.

Today `entrance` is just `player.currentRoom`, and the tests walk exits from it: `entrance.northExit` for the Hall, `hall.northExit` and `hall.westExit` for the Throne Room and Armory, and `entrance.southExit` for the Cellar. In `WorseItemsStayButCountOnceAndEachKindIsTaken` the test calls `hall.Entered()` before it reads `entrance.southExit`. If entering a room moves the player, which is likely, that read starts from the Hall, not the entrance. The goblin test has the same risk: it reads `entrance.northExit` again on every pass of its loop, while play keeps running. I'll add a `Room(name)` helper that finds the single `Room` object with that name, and use it for "Hall", "Throne Room", "Armory" and "Cellar". Walking exits from a fixed starting room would also work, but it still depends on the map's layout. A name states exactly which room each assertion is about, and `Single` fails loudly if the name is wrong or matches more than one room.

The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` line sits between the summary comment and the class, so the XML comment ends up attached to nothing, not to `JobTests`. xUnit already runs the tests of one class one after another, since a class forms a single collection. So I'll remove the attribute and rewrite the comment to say the tests stay in one class for that reason. Any future test that touches the engine has to go in this class.

Alongside this, the `Play` helper in the scenes code swaps a `Where` filter that printed unknown keys as a side effect for a plain loop. It still prints "Unknown key: " and skips the word. The tests should still pass with the same expected values, such as attack 15, defence 4 and one herb, and the goblin should still never enter the Armory or the Throne Room.